Saving a document fails or behaves unpredictably in two places. When the link, node tag or header flag passed to the DOC_EDIT call holds something other than a bare number, is empty, or contains an apostrophe, the generated statement is malformed. When row data is turned into SQL values, apostrophes are doubled before each column's type-specific formatting runs. Floating-point columns keep the locale's decimal comma, which breaks the value list. Documents should save correctly whatever these values contain and whatever the server's culture is.

In the DOC_EDIT branch, `link`, `nodeTag` and `isHeader` go into the statement bare through `string.Format`. `linksMDKS` and the non-numeric `code` lookup already get their apostrophes doubled, but these three do not. If one of them is null or empty, the call ends up with something like `@biLink=,`. If one has an apostrophe or any non-numeric text, the statement falls apart. I will null-coalesce each one to an empty string, double its apostrophes, and wrap it in quotes in all four format strings, covering the numeric-code path and the `v_code` path, each with and without `@bDeleteEmptyRows`. Quoting numeric parameters should be fine, because SQL Server converts a quoted literal to the parameter's declared type. An empty string will probably become 0 for the numeric parameters, and I still need to check that DOC_EDIT accepts that. `code`/`v_code` and `delEmptyRow` stay unquoted: `code` is only used there after `Utils.IsNumber`, and `delEmptyRow` is an int.

In the row-to-SQL loop, `value` comes from `drData[cNameData].ToString().TrimEnd(' ')`, and its apostrophes are doubled straight away, before the bool and other type-specific branches reshape it. The cleaner order is to finish the type formatting and then escape just before the quoting for string, decimal and DBNull. So I am moving the replacement down to that point. I am skipping it for `DateTime`, because that branch probably produces its own already-quoted literal, and doubling those quotes would corrupt it. I still need to confirm this against the date branch itself.

The same place has a separate locale problem. `decimal` already has its comma swapped for a dot, but `double` and `float` do not. Under a culture with a decimal comma, a value like `1,5` goes out unquoted inside a comma-separated list and splits into two values. I will apply the same comma-to-dot replacement to those two types. I am not quoting them, so they stay numeric literals. Switching every `ToString` to the invariant culture would be more thorough, but it would touch the date and bool handling. A targeted replacement matches how `decimal` is already handled.

I need to watch the edge cases. A string value that reads "null" is still caught by the `IndexOf("null")` check that strips quotes, and the reordering does not change that. For bool, the `Replace` now happens after formatting, so it sees whatever that branch produced and not the raw text, and DateTime skips it entirely.

Tests should cover several cases. DOC_EDIT statements built with null, empty and apostrophe-containing `link`/`nodeTag`/`isHeader` should all parse, on both code paths and with both `delEmptyRow` settings. A string column holding `O'Brien` should come out as `'O''Brien'`. A DateTime column's literal should come out without doubled quotes. A double column formatted under a comma-decimal culture should come out with a dot.